The high-score saving routine carries leftover clutter: a ten-slot `texts` array that is allocated and then discarded, and a value read from the file into a local that is never used. The wanted outcome is the same saved table, with code that reads plainly.

Right now the routine allocates `texts` as a new ten-element array. It then points `texts` at `highScores` once the new entry is inserted, and writes `texts[i]` back to the file. That first allocation is never used, because `texts` is just an alias for `highScores`. In the read loop, `br.ReadString()` is stored into `pom`, which nothing reads. The call still matters, because it advances the reader past each stored entry, so I keep the call and drop only the variable.

I remove `texts` completely and write `highScores[i]` directly. This avoids the indirection and the wasted array, and behaviour stays the same, since both names already refer to the same array when the write happens. A simple check is that inserting a score at a given position produces the same ten strings in the same order in the file as before, including when the new score takes the last slot or when no slot qualifies.